The data pool file test checks that the lookup tables used by the net, trap and long-line screens are non-empty. It does not check the cathode position lookup. If that table ships empty, a screen that needs the value cannot be completed, and the test does not catch it. The test should also require that table to be populated.

The test in DataPoolFileTests asserts that StatusLookupSet and FliessGewaesserSet are non-empty. It then runs Assert.All with Assert.NotEmpty over an array of lookup sets: NetzTypLookupSet, ReusenTypLookupSet, ReuseAusrichtungLookupSet and SeiteLookupSet. The comment says these feed the net, trap and long-line screens and that their validators require them. KathodePositionLookupSet is not in the array, so an empty cathode position table in the data pool file would pass unnoticed, even though some validator probably requires a value from it.

The fix is to add context.KathodePositionLookupSet to the existing array instead of writing a separate Assert.NotEmpty. That keeps all the screen-required lookups in one assertion, and the existing comment already explains why it matters. I should check that the context exposes this set as an IEnumerable of a reference type, so it fits the IEnumerable<object> array through covariance. No production code needs to change. The test should fail only when the shipped data lacks cathode positions.